In the channel-creation code, the variable that loads a contact's key is called `privatekey`, although it should only ever hold a public key. Readers could wrongly think the code handles a private key. The name should match what the variable holds, with behaviour unchanged.

The code builds an RSACryptoServiceProvider and loads the Base64-decoded chanel.PK into it with FromXmlString. If PublicOnly is false, it sets Erro to "This is an invalid Contact Key! Try again." and Created to false. The whole point is that this key belongs to a contact and must have no private parts. Calling it `privatekey` says the opposite, and that is risky right next to a check on that very property. I'll rename it `contactKey`, which matches the wording of the error message and the comment above it. This is the same kind of cleanup as `dd` becoming `banco` and `num` becoming `byteCount` in the other files.

This is only a rename. The parse, the PublicOnly check and the error text all stay the same. I still need to check that the name has no later use further down the method. A test should confirm that a public-only key is still accepted and that XML with private parts still gives the same error and Created set to false.